Respace and the similar splitter that follows it assume that text after the first '>' always contains a '<'. When it has none, they fail instead of returning that text. They should treat the end of the text as the stopping point. A word count such as news.Words may rely on this.

Respace finds the first '>' and keeps what follows it. It then takes IndexOf("<") and calls Substring(0,idx). When the rest of the text has no '<', idx is -1 and Substring throws. The splitting method further down, which also fills ltxt and rtxt, has the same problem: Substring(idx, …) for rtxt gets -1 and throws before Substring(0,idx) for txt runs. The doc comment even says the input must contain a closing tag. That requirement breaks for plain text, or for content whose closing tag is missing.

The smallest fix is to set idx to txt.Length when '<' is not found. Then txt becomes the whole remainder and rtxt becomes empty. I'll update the summary comment to match. A test should check that the stripped character count equals the plain body length. Callers that count words probably go through these helpers, but that still needs a check.